StoreBtn's code is hard to follow because its locals have meaningless names. In Update the current state is read into "num". In the click handler the mouse position is held in "vector" and the hit-box corner in "num" and "num2". GetBtnCenter builds its result in another "vector". Anyone checking the inset hit-box test or the state dispatch has to work out what each of these holds. The locals should carry names that say what they hold. The button's behaviour must stay exactly as it is: same states, same hit box, same centre point, same sounds.

Update copies this.state into a local and dispatches on it. State 1 calls PushBtn, 2 calls PushWait, 3 calls BtnClear. The click handler runs when Fire1 is pressed, ProjManage.CheckMainGameInput() is not 0, and debug mode is off. It takes the mouse position and flips y against Screen.height so it matches top-left screen coordinates. It then tests the point against a box. The box's x starts at sx + t_offx and spans size_x - t_offx. Its y starts at sy + t_offy and spans size_y - t_offy * 2. On a hit it plays MedalSound.ButtonMain and sets state to 2. GetBtnCenter returns the point at 75% of size_x and 50% of size_y, with y flipped the same way. None of that is wrong. The problem is only that "num", "num2" and "vector" tell a reader nothing.

The fix is to rename and nothing else. I'll use cur_state for the dispatch value, mpos for the flipped mouse position, hit_x and hit_y for the inset origin, and center for the GetBtnCenter result. The Update dispatch could become a switch, and the negated comparisons could become plain range checks. Either would make it a logic edit rather than a rename, though, and the boundary behaviour would be easy to shift by accident. The rule is that a point exactly on an edge counts as inside, because the test uses !(a > b) and !(a < b). So I keep the condition's shape and only swap identifiers. That also means I leave the redundant new Vector3() before the mousePosition assignment alone. The existing comment about the trimmed top and bottom still applies as written.

Every change stays inside method bodies, so no callers are affected. A test should click just inside and just outside each edge of the hit box and check that state moves to 2 only for points inside. It should also check that GetBtnCenter returns the same coordinates as before for a known sx, sy, size_x and size_y.